The stop rules of an optimization run have no tests, and two of them misbehave. With "run only suggested solutions" switched on, the run also evaluates a solution built from each variable's suggested value, so points the user never listed or included get simulated. Continuing a finished run is also unreliable, whether by running more replications, rank and select, or more iterations. Each stop rule should end the run with its own reason. Only the included suggested solutions should run. Follow-up work and a user's Run/End should behave predictably and be pinned down by tests.

`SuggestSolution` always builds a first solution from each decision variable's `SuggestedValue` and adds it ahead of the user's included suggested solutions. That is right for a normal search, where it seeds the engine. When `Options.RunSuggestedSolutions` is set, though, the user's included solutions are supposed to be the whole run, and their count is the iteration limit. The extra built solution then either pushes one of them out or adds a point nobody asked for. Reading the method, the built solution is still added in that mode.

I considered two other fixes: marking the built solution as excluded, or raising the iteration limit by one. Both leave a solution in the run that the user did not choose. The simpler fix is to skip adding it when `RunSuggestedSolutions` is true, and to update the doc comment so it says the first solution is built from `SuggestedValue` only when the user's solutions are not running alone. If the user sets that option but includes no suggested solutions, nothing at all is proposed. I still need to check what the engine does in that case.

The log writer is closed inside an `_logWriter != null` check, but the field keeps pointing at the closed writer. A later close on the same object would then close it again. Any code that tests the field before writing would probably write into a disposed stream once the optimization is resumed with `RunMoreReplications`, `RunRankAndSelect` or `RunMoreIterations`. Setting the field to null after `Close` lets the existing null check work on a second close. Whether writing after a resume reopens the log still needs a look.

The tests should pin down each rule separately.
- A simulation count of 12 ends with reason 1 after exactly 12 completed iterations.
- Auto-stop ends with reason 4 after between 101 and 1000 iterations. `OptimizationAutoStopped` is set and `TerminationText` matches the `STR_AUTOSTOP` resource.
- A finite space, with Speed excluded and a limit of 500, ends with reason 3 after 9 distinct Clerk/Machine points, and `OptimalSolutionFound` is set.
- Suggested-only ends with reason 1, and the points tried are exactly the two included solutions, with the excluded middle one absent. This is the case that catches the extra built solution.

The refinement test uses 30 iterations with 2 fixed replications. After `RunMoreReplications(3, 4)`, the first four ranked solutions have 5 replications and the rest still have 2, with 72 replications in total. The re-ranked list must put feasible solutions first and order them by objective. Rank and select should give the top five termination reasons 4 or 5, with 5 for the best solution. The best point should be Clerk 4 and Machine 1, with Speed between 1.05 and 1.1. `RunMoreIterations(10)` should then reach 40 distinct iterations in state `OPT_COMPLETE`, and the shell's message count must not grow. That last check guards against the log-writer problem surfacing as an error.

The user-stop case has to drive the real UI. I open the editor, start Run/Go through `BeginInvoke`, poll until at least three iterations have completed, and invoke Run/End. For the polling I need a small helper that runs a condition through the session every 50 ms and fails after 60 seconds, so that a hang becomes a test failure. The test expects reason 2, between 3 and 999 completed iterations, `UserStoppedOpt` false and empty `TerminationText`. It also expects one best-solution entry per completed iteration, each with exactly 3 replications, which shows that the simulation in progress finished before the run ended.